The download and save code for the archived PDF is cluttered. It converts byte counts by formatting them as strings and parsing them back, converts values that are already integers, and builds a file path it never uses. I want it cleaned up without changing behaviour, so the code is easier to read and maintain.

In the progress handler, BytesReceived and TotalBytesToReceive are turned into strings and parsed back with Double.Parse just to get doubles. That round trip is wasteful and depends on the current culture. Both are numeric already, so I can assign them straight to double locals, which keeps the division floating point. Convert.ToInt32 already returns an int for progressPercent, so converting it again before setting progress.Progress does nothing. The edge case of TotalBytesToReceive being zero or unknown behaves the same as before, and I'm leaving it alone.

In the completion handler, the Personal folder lookup and the Path.Combine into localFilename are dead. OpenFileOutput takes savedFileName and FileCreationMode.Private, not a path, and writes to app-private storage. Those two lines go, after I check that nothing later in the method uses localFilename. The same redundant-code cleanup is happening across other files. A test should confirm that the progress percentage and the saved file name are unchanged.